The evaluation-state type that every formula evaluation method receives is called ProxyBase. That name says nothing about what the object is, and it is confusing for anyone reading or overriding these signatures. It should carry a name that says it holds evaluation state, used consistently across all formula token classes.

Every evaluation entry point in these token classes takes the same parameter types: a TParsedTokenList, a TFormulaCellContext, often a BoxedCast, a ProxyBase, and a TEvaluationId. In this file they are the method ending in FakeEvents and the ReadResolution override. ProxyBase is the per-evaluation state object that gets passed down alongside TEvaluationId, for example into calls like OffsetPolygons elsewhere. Its name suggests a proxy base class, which it is not. I am renaming the type to TEvalState, which fits the T-prefixed naming of its neighbours, TEvaluationId and TFormulaCellContext.

Keeping an alias or a derived wrapper would leave two names for one thing, so I am doing a straight rename. That has to reach every override of AddSubscriber and every private helper, such as AddWhitespace, MembersBuiltin and CtorBlank. It also has to reach the static members used as values (AddMore, Resolve) and the construction in the factory case 113. Behaviour is unchanged: ReadResolution still returns ErrRef when GetRowType() is true. A build plus the existing formula evaluation tests should confirm nothing still refers to the old name.